The shared-memory readers in CtrlLargeScrInfo, covering the L017 screen, its column and table getters, L016, P025, P026 and M008, plus ReadShareMemHead in OperationMemory, all share one habit. Each stores a read result in a throwaway local, often typed as object or var, and only then casts or copies it into the out parameter, list or return value. That doubles the size of every getter and hides the one step that matters. I want each read to go straight to its destination. Behaviour must not change: the same values come back and the offset cursor advances exactly as it does today.

Every getter in this family reads from shared memory through OperationMemory.ShareMemOperate. L017_GetOffset copies n4Offset_L017 from the header into a local n4Ofset and then into m_MemOfset. The count getters, such as L017_GetListColumnNum and L017_GetValidBitTblNum, call ReadInt16 into a local n2Num or n2Freeze, assign it to the out parameter, and add 2 to m_MemOfset. The structure readers call ReadStructure into an object local, oScreen or oColumn, then cast it to the target struct and add it to a list or out parameter, advancing m_MemOfset by Marshal.SizeOf or n4Size. ReadShareMemHead and the L016, P025, P026 and M008 getters follow the same pattern with var obj or similarly named locals.

None of these locals is used again after it is copied. They carry no information, and the object-typed ones stretch the unboxing cast across two statements. Multiply that by a dozen near-identical getters and the code becomes hard to scan for the part that matters, which is the offset arithmetic.

The obvious fix is to write the cast or assignment directly on the read call: (ST_L017_SCR)ReadStructure(...), o_n2ListNum = ReadInt16(...), and list.Add((T)ReadStructure(...)). The code also hints at a generic ReadStructure<T> that would remove the casts entirely. That would change the OperationMemory API, and the other callers of ReadStructure probably need a look first, so I keep this change to inlining. The generic can follow later if it is still wanted.

I need to check that inlining changes nothing observable. The read still happens before m_MemOfset is incremented, so each read uses the same offset as before. The cast still unboxes the same object, so a type mismatch would fail the same way it does now. Each out parameter is still definitely assigned on its single path. The loop bounds, the increments of 2, n4Size and Marshal.SizeOf, and the initial assignment from the header all stay as they are.

Several comments in this file question whether the cursor correctly steps over trailing variable-length data. The one near ST_L017_VALID_BIT says the list behind oBitPtn is not stepped over separately, and the one near ST_L017_DATA_LANG_TBL says the combination patterns are not read or skipped. Those questions need their own investigation. A tidy-up like this one should not quietly change how the offset moves, so I leave that arithmetic untouched and keep these behavioural questions out of this change.

The other readers get the same treatment so the pattern stays consistent: ReadShareMemHead, the L016 getter and its pattern loop, P025, P026 and M008. A useful test fills a buffer with a known header and a known L017 layout. It then runs the full getter sequence: screen, freeze column, list columns, dataset columns, valid bits, category and date filter patterns, dropdown list, data-to-language tables and priority tables. It should pin down both the decoded field values and the final m_MemOfset, since the cursor value is what later calls depend on. Matching results between the current code and the inlined version confirm the change is behaviour-neutral.